The typed collections' CopyTo(collection, index) does not behave like an insert. Anything already in the target at or after index is overwritten and lost. If the target is longer than this collection's count plus index, the call throws instead. We need CopyTo to put this collection's items at index and keep every existing target item, the later ones moved behind the inserted block.

Two related fixes are also needed. GdtPatternDimensions.CreateDimensions must fail and report a status that is current for the call that just ran. The basic dimension scheme must not carry state from one call into the next.

Each collection's CopyTo builds a temporary array of length Count + index. This applies to GdtAssemblyFeaturesCollection, GdtBasicDimensionCollection, GdtPatternDimensionCollection and GdtPartCollection. The method writes every target item at its own position, then calls List.CopyTo(array, index), then clears the target and refills it from the array. Target items at or after index get overwritten. If the target holds more than Count + index items, SetValue runs off the end and throws. For example, copying a one-item collection into a two-item target at index 0 gives an array of length 1, and writing the second target item throws. Copying two parts into three at index 1 silently drops the last two parts.

The fix is to treat CopyTo as an insert. The array length becomes Count + Math.Max(index, myCollection.Count). Target item i goes to slot i when i < index, and to i + Count otherwise. List.CopyTo then fills the gap from index up to index + Count. I keep the refill loop as it is. When index is past the end of the target, the Max term keeps the old padding behaviour, with empty slots between the old items and the new block. I don't want to change that case. The doc comments and inline comments in each copy describe the old overwrite semantics, so they need rewriting alongside the code. I could have the target grow element by element instead, but all four collections share this array-based shape. Changing only the sizing and the placement keeps the fix small and the same in each.

GdtPatternDimensions.CreateDimensions writes _status only on failure. A reused instance therefore keeps a stale failure status after a later success. The branch that detects invalid features sets InvalidToleranceFeature but never clears success, so the call returns true anyway. I reset _status to Successful at the start and set success to false in that branch.

In the basic dimension scheme, _isPolarScheme is set by a polar run and never cleared. Later calls on the same instance then keep taking the axis branch for circular patterns. I reset it at the top of the call, next to the existing _status and _basicDimensions resets. In that same file, one AddBasicDimension call passes attr.Origin where it should pass the origin of pfeats[i]. The secondary tol_normal assignment also overwrites the axis case with attr.Normal. I fix both while I'm there, though the tests won't isolate them.

For tests, each collection gets an insert case. Use a target longer than index, which is exactly what used to throw or drop items, and assert the full resulting order. An assembly target of two items with one inserted at 0 should read assy, parallel, parallel. Three parts with Plate and Bracket inserted at 1 should give Shaft, Plate, Bracket, Hub, Pin. The four basic dimensions copied at 0 and then again at 1 should leave eight entries, with scheme.BasicDimensions[3] last. The pattern dimensions copied the same way should interleave as d0, d0, d1, d1.

For CreateDimensions, reuse the instance that already reported NullTolerance and give it a single hole. It should now return false with InvalidToleranceFeature. For the scheme, run it again on a position tolerance located only by datum A. It should succeed with an empty BasicDimensions, which shows the previous results don't leak into the next call.